The global search connection item still takes its logger as the DrameNix.Contracts ILogService. The other global search items, their shared base class and other components now take the C9Logging.Contracts logging service. This one constructor should accept the same logger type and pass it through to the base, so the build stays consistent.

GlobalSearchConnectionItem's constructor takes a DrameNix.Contracts.ILogService and forwards it, along with loginDataManager and closable, to the base constructor. That base is the GlobalSearchButtonItem family, and its protected constructor and _logService field are being moved to C9Logging.Contracts.ILogService. Once that happens, the old parameter type probably no longer matches what the base expects, unless the two interfaces happen to be related, which I am not relying on. The fix is to change only the parameter's type here. The underlying view model, the invitation service, the cancellation token source, the button connection manager and the _buttonConnectionManager assignment all stay as they are.

I am not adding an adapter or a second overload that takes the old interface. Every sibling item (BoxOn, CdtSpeedDial, BroadcastGroup, CdtExtension) makes the same straight swap, and two logger types living side by side would only prolong the migration. Whoever constructs this item, probably a factory or the DI setup, still needs a look to confirm it supplies the C9Logging logger. A compile of the global search component, plus a test that builds the item with a mocked C9Logging ILogService, is enough to pin this down.